The palette panel has two gaps. First, when one type filter is switched on, the others should be switched off, but that only happens for filters of exactly the plain type-filter class. Filters of derived kinds stay checked, so several end up active at once. Second, there is no way to find out which objects in the level were made from the selected template. Users need that before they change or delete a template, and the answer should be posted in the message window.

Today, BtnTypeFilter_ClearAllButSender walks m_Filters and unchecks the button of every other filter whose exact runtime type is TypeFilter. The comment there says so: derived filters are never unchecked. AddFilter also accepts only TypeFilter. Any specialised type filter therefore can't join the mutual exclusion. I plan to compare against a common base, TypeFilterBase, with an "is" test, cast to it to reach Button, and have AddFilter take that base. Non-type filters in m_Filters are still skipped, and the sender is still left alone. Loosening the test from == typeof(TypeFilter) to a subclass check is the fix. I still need to look at whether TypeFilter derives from TypeFilterBase and whether all callers of AddFilter compile with the wider parameter.

For template references, I'll add a findReferences_Click handler. It takes the first selected item in m_lstPalettes and reads its Tag as a Guid to look up the Entity in Controller.Objects. It does nothing if nothing is selected or the lookup gives null. It then asks the PluginService for template references and posts a warning when there are none. Otherwise it posts a header warning and one info message per reference. Asking the plugin service, and not walking the registry here, lets each plugin report its own kind of usage. The menu entry that wires this handler still needs to be hooked up.

Tests should pin down these cases: a derived filter being unchecked when another is clicked; the sender staying checked; the empty-selection early return; and the "not referenced" message versus the listed references.